Several test files each build a context menu strip, append a document object's extra menu items and search them by text, all in their own copy. I want one shared way for tests to get an object's right-click menu items, so the repetition and the direct Windows Forms plumbing in individual tests go away.

In this test class, Click builds a new ContextMenuStrip, casts the component to GH_DocumentObject, calls AppendAdditionalMenuItems, then picks the single ToolStripItem with matching text and performs a click. Another test does the same inline for "Save ELROFEN import file.", and a third file has its own MenuItem helper that uses First instead of Single. The copies only differ in the final selection, so the common part is getting the items. I'll put an extension on IGH_DocumentObject in the shared test helpers that returns the items as a list, and leave Single or First to each caller. Returning the items, not clicking by text, keeps both behaviours. With that, this file no longer needs using System.Windows.Forms, so I'll drop it.

The helper fully qualifies the Forms types so it adds no Forms using of its own. The other two files still need a look for leftover usings. The existing menu-clicking tests should keep passing unchanged. That shows the list holds the items the tests look for.